The nav-mesh movement task for monsters is still written against a Unity-style agent and an old timer. It uses stopping distance, auto-braking, movement state, desired velocity and lower-case path flags, none of which the custom nav agent offers. It calls timer methods that the timer no longer has and never creates its path cooldown timer. It also leaves out members the task relies on. As a result it does not build against the current agent and timer. Monsters running it should move, turn, stop and repath through the custom agent, with their movement settings (speed included) applied to it.

Today the task's OnStart copies StoppingDistance, AngularSpeed and Acceleration from the movement settings onto the agent and turns autoBraking off. Stop sets a movementState and isStopped. HasArrived and UpdateRotation read desiredVelocity, and HasPath and Velocity read hasPath and velocity. None of these are members of CustomNavMeshAgent, which exposes HasPath, PathPending, RemainingDistance, Velocity, IsStopped, speed, arriveDistance, angularSpeed and acceleration. The timer calls, Expired() and ResetTimer(), also no longer match. The current Timer has IsCompleted, IsStarted, Reset() and Start(duration), as MenaceGauge now uses. pathTimeoutTimer is read in the destination check but never constructed, so I create it in Awake next to the agent lookup.

The task also refers to members it does not declare: rootMotionType and the RootMotion enum, targetIsPosition, destinationVariance, agentMovedToTarget, lastSetDestination, RotateTowards and SampleNavMeshPosition. I declare them on the class, along with a parameterless constructor and one taking a native pointer, so the component can be built both ways. RotateTowards either snaps to the rotation or steps toward it by the agent's angularSpeed times deltaTime. SampleNavMeshPosition asks AstarPath for the nearest node and succeeds when a node is found. That matches the GetNearest call HasArrived already makes.

For settings, I push speed, arriveDistance, angularSpeed and acceleration from the settings' shared values onto the agent. Speed was never applied before, and it should be. Arrive distance replaces stopping distance. The autoBraking line goes because the custom agent has nothing like it, and the follower's stop distance covers braking. The agent already forwards speed, angularSpeed and arriveDistance changes to the follower when they change. Stop now only sets IsStopped, so CustomNavMeshAgent.IsStopped needs a setter that writes through to the follower. The movementState assignment has no counterpart and is dropped.

I map desiredVelocity to Velocity, which the agent now copies from the follower each update. I considered keeping a separate desired velocity, but the agent exposes only the actual one. The cost is that HasArrived's fallback and the look direction follow actual motion. A blocked agent whose velocity falls to 0.1 or below will count as arrived. The comment there still speaks of desired speed, which I should reword.

Timer behaviour needs checking. A freshly constructed Timer() with no duration must report IsCompleted so the first repath is allowed. I still need to confirm what Reset() does without a duration; if it leaves no cooldown, repaths are unthrottled. OnEnd's Start(0.2f) keeps the short cooldown before the first repath after a restart. I also want the agent's OnEnable change to hold: ResetPath runs first, then any pending destination is applied and cleared, so a destination set while disabled is not lost.

A test should check a few things with timers forced completed, as the test helper does by patching IsCompleted. A destination that moves farther than destinationVariance calls SetDestination, and a smaller move keeps the old path. It should also check that applying settings sets the agent's speed and arriveDistance, that Stop makes the follower stopped, and that HasArrived is true with no path and false while a path is pending.